A DOS-11 file whose linked block chain runs past 1024 blocks cannot be read back. Unpacking it fails with "block list too long or recursion", even though the file is legitimate. Long linked files should round-trip whole, and the loop guard should still catch a truly circular chain.

The DOS-11 block-list walker follows each block's link word and counts the blocks it has visited in numchecked. It stops after 1024 blocks even when block0 is still nonzero. When the chain is not finished at that point, it reports the FileSystemFormatError "block list too long or recursion". So 1024 is a hard cap on file length, when all it was meant to do is detect loops. A chain cannot legitimately have more links than the volume has blocks. I plan to bound the loop by BlocksCount: a cycle is still caught, and no real file gets rejected. I considered detecting cycles with a visited set, but that is more work than this needs. The volume-size bound is enough, and the existing error path stays as it is.

The test should pack a file larger than 1024 blocks onto an RL02 dos11 image, unpack it, and check that the bytes match exactly. That means something like 1100 blocks of 510 bytes each, since the link word takes up part of every block. RL02 is large enough to hold a file of that size.